The picking form's code still uses generic or copy-paste names: grid event handlers called devGridControl1_DataSourceChanged and gridView1_RowStyle, a print thread called t and named "My Thread", and datasets like booleanDs2. Rename them so that each name says what the thing does. Behavior must stay the same.

The designer file hooks dgPickingGoods.DataSourceChanged to devGridControl1_DataSourceChanged and gvPickingGoods.RowStyle to gridView1_RowStyle. These names do not match the controls they serve. Alongside this, the form code renames its field t to printThread and the thread name "My Thread" to "PrintWork". It also renames booleanDs and booleanDs2 to scanModeDs and checkStatusDs, and foundRows2 to foundRows.

In the designer I only repoint the two event subscriptions to dgPickingGoods_DataSourceChanged and gvPickingGoods_RowStyle. The handler methods in the code-behind must be renamed to those exact names, or the build breaks. I keep the delegate types, EventHandler and RowStyleEventHandler, unchanged. I still need to search the code for any other references to the old handler names and any stale designer serialization. There is no logic to test: a build and a quick check that row styling and the data-source-changed behavior still fire is enough.